The object proxy API has two gaps. First, it lets a reference property such as Anna's "Friend" be set to any supported object, even one whose model class does not fit the property, like the Root object. Second, writing an Expresso expression string through the proxy does not reliably store it as plain text, so queries that compare the expression text cannot find it.

Right now IsValidSlotObject only checks that the value is non-null, is not the model itself, and has a descriptor in ModelTypeRegistry. So MaySetObjectReference("Friend", Root) returns true, even though Friend presumably holds a person-type model. I want to resolve the property's declared type with reflection. For lists and model references that means unwrapping generic arguments, and where no model class can be found I fall back to BaseModel. Then I check IsInstanceOfType on the value. I prefer this over a per-property allow-list because the type information is already in the declared property type.

The setter currently converts incoming values to the property's CLR type. For an Expresso field the incoming value should go to SetValue untouched, so I skip conversion when DataSubType is Expresso. The test should assign "tide = tide + 1", read back the same string, and have a contains-query from Root return exactly that box. The Root rejection also goes into the reference test.